The player tests live in a single class that owns all the start-up plumbing: the temporary work folder, copying the shipped server data and storage, tapping and reading the screen, and stopping the host afterwards. The next tests to write cover moving between scenes through the menus and long presses on items. They need the same start, but today they would have to copy that plumbing into a new class. The start tests should share one common base for running the program as a player does. The returning user's walk from the Title into the Room should be a single step any test can take.

Today StartTests does everything itself. It implements IDisposable to stop the Host and delete a per-test temp folder named with a Guid. It has a Copy helper that mirrors a shipped folder under "data" into that work folder. TapAndLook taps a named object, runs 300 frames, and writes the server requests and the screen to the test output. It also carries the assembly-wide attribute that turns off test parallelization. This is needed because Host is static and only one run can be live at a time. Three of its tests start with the same three lines: Host.Start on the server data and a copied storage, 150 frames, then a tap on btnStart.

I want a route test next, walking from the Room through the bottom menu to the Garden, the shops and the items. Later tests will need long presses, and Host is getting a Hold that keeps the pointer down for a number of frames. Copying the fixture into each new test class would spread the temp-folder cleanup and the parallelization setting around. So I'm moving all of it into an abstract PlayerTest base that StartTests derives from. Its constructor just passes the ITestOutputHelper up. The assembly attribute has to move along with it, since it may appear only once in the assembly. That also means StartTests no longer needs the System and System.Linq imports.

The repeated start becomes StartInTheRoom, which returns the screen seen after btnStart. The patrol test uses a changed server copy, where random.json says there is no friend, so the helper takes an optional server folder and falls back to the shipped one when given null. Storage is always a fresh copy, so no test can dirty the shipped data. I'm splitting the frame-running and logging out of TapAndLook into Look, so that a HoldAndLook can reuse it. The 300 frames after input and the 150 before the first tap stay as they are. The hold length is 120 frames, matching the HoldFrames constant the player console gets.

An alternative would be an xUnit class fixture shared across each test class. But Host is global and has to be stopped after every test, and each test wants its own storage copy. A per-test base class with Dispose fits that better. Dispose has to stay public and in the base, so any subclass gets the cleanup without having to remember it.

The existing tests should keep passing unchanged in meaning: the returning user still reaches Room with "Lv.1", the present box still lists the candy, and patrol still reports no friends. The new RouteTests should pin down that tapping bottomMenu/btnGarden, then bottomMenu/btnShop, ShopTop/menu/btnItem and ItemTop/menu/btnRoom lands in Garden, ShopTop, ItemTop and Room in order. That relies on the path-style names Host.Tap is learning to resolve.